When the Options collection on the custom radio button control is replaced, the old options stay hooked up. Selecting one of them still clears options and changes SelectedOption on the control, even though it no longer shows them. After replacing the collection, the control should only react to the options it currently holds. Stale collections must not affect its selection.

Right now UpdateOptions attaches an anonymous lambda to each option's PropertyChanged. That lambda captures both the option and the collection passed in. Nothing ever detaches it, and it can't be detached anyway because no reference to it is kept. So after Options is set to a new collection, an old option flipping IsSelected to true still runs its captured handler. That deselects the other old options and writes SelectedOption, pulling the control's selection back to something it no longer displays. The old collections also stay reachable through the handlers for as long as the options live.

I'll replace the lambda with a named instance method, OnOptionPropertyChanged, so the same delegate can be added and later removed. It reads the option from sender and walks the control's current Options rather than a captured collection. In OnOptionsChanged I unsubscribe that handler from every item in oldValue before subscribing to the new items. It needs a using for System.ComponentModel for PropertyChangedEventArgs. Items added to or removed from a collection after it's assigned are still not tracked, and that probably deserves a look separately.

A test should assign one collection, then another, and check three things. Selecting within the current collection must deselect its sibling. SelectedOption must follow the current choice. Selecting an item in the old collection must leave SelectedOption unchanged.